The main window keeps its own copy of the product page address, which duplicates the one the web-tracking helper already holds. If the address changes in one place, the news tab can quietly show a stale page. The background-to-UI updates also repeat a noisy cast-to-delegate pattern at every call. I want one source for the product address and simpler, consistent marshalling of worker updates onto the UI thread, with no change in behaviour.

Today MainWindow declares a private NewsUrl constant with the same value as the private ProductSite in WebBug, and the tab-selection handler loads NewsUrl into webContent when a dynamic tab becomes active. I don't want to keep two constants in sync, so I'll make WebBug.ProductSite public and point the LoadUrl call at it, dropping NewsUrl. Making the existing constant visible is cheaper than adding a third shared settings holder. The value is identical, so the dynamic tab loads the same page as before.

The second issue is that UpdateProgress, the preload callback that calls ShowProperties, and ShowAppliedCredentials all write Dispatcher.BeginInvoke((Action)(() => ...)). The cast exists only because Dispatcher.BeginInvoke takes a plain Delegate. I'll route them through a this.BeginInvoke(Action) extension, probably defined in a separate helper file, which forwards to the window's Dispatcher. It has to stay asynchronous, like BeginInvoke, so worker threads never block on the UI. Other windows that use the same pattern probably need a look. A test should check that ProductSite keeps its current value and that a call made off the UI thread runs the delegate on the dispatcher thread without the caller waiting for it.